Callers of the GUI popup and input-blocking helpers always have to spell out trailing arguments they rarely need. That means passing no indicator when blocking input, a null notify handler for popups, and null close/notify handlers when showing a popup directly. It clutters every call site. The common case should work with just the essential arguments. Existing explicit calls must keep behaving exactly as before.

Right now BlockInput requires withIndicator even though _bUsedAlpha already defaults to true. The Popup overloads in GUI_Base each require a delegatePopupNotify argument: the kind-only one, the kind-plus-position one, and the AlertType one. Yet these handlers are plainly optional, since the kind overloads already forward null for the trailing argument of the longer Popup call. PopupControl.Show(kind, basePosition, closeHandler, notifyHandler) is similar: both handlers are forwarded unchanged, with a null AlertData. Making these trailing parameters default to false or null lets callers drop the boilerplate without changing what an explicit call does. I prefer this to adding more overloads, because the class already has several Popup overloads and more would only deepen the ambiguity.

The edge case is overload resolution. Popup(kind) and Popup(kind, position) both become callable with fewer arguments. I need to check that no other Popup or Show overload, such as the one taking AlertData, now competes for a call like Show(kind, pos) or Popup(alertType) and becomes ambiguous. Call sites across the project that pass null explicitly can then be simplified. A test should confirm that Popup(kind) and BlockInput(true) compile, resolve to the intended overloads, and behave the same as the old explicit null/false calls.